The level timer's public members have meaningless names. `timuz` is the shared instance and `jkl` is the flag that starts the clock. Anyone reading FlipCountScript or the gameplay tests can't tell what they mean. They should be renamed to say what they are, and the timed-level behaviour should stay exactly the same.

TimerScript stores itself in a static field `timuz` in Start. In Update it counts `timeLeft` down by Time.deltaTime, but only when the int `jkl` equals 1. FlipCountScript sets `jkl` to 1 on levels 28 to 30. It also checks `timuz.timeLeft > 0` before counting six flips of each kind as a win. Neither name says what it is, and the class comment has to explain `jkl`. I'll rename the static to `timer` and the flag to `running`, and update the summary comment to match. I'm keeping `running` an int compared with 1 rather than turning it into a bool. That keeps this a pure rename with no change in behaviour. The same pass also cleans up `leveltrues` to `levelTrue` and RotateOffScript's `j` to `triggered`.

Because these are public fields, every caller has to change with them. That means FlipCountScript, BodyTrigger, RotateScript and the GamePlayTests references. It's probably worth searching the project for any leftover uses. Values set on these fields in the scene are a concern: Unity may drop them on rename unless FormerlySerializedAs is used. `timeLeft` isn't renamed, so the scene's time stays. `jkl` could carry a serialized value, though, and that needs a look. The existing tests should pass unchanged apart from the names. They cover the win and fail outcomes on level 28, the idle timer on level 26, the paused clock on 29, and the crash flag.